In the New Transformation Map wizard, choosing an application that has no entities leaves the Next button in whatever state it was in before. Next can stay enabled with no entity selected, so the user can move on without a valid choice. Next should be disabled for such an application and enabled again once an application with entities is chosen. This should hold on both the source page and the target page.

Today cmbApplications_SelectedIndexChanged only calls ListEntities, which rebuilds the entity list and selects the first entity. The wizard buttons are updated by the entity list's selection handler. That works while there is an entity to select. An application without entities leaves nothing selected and raises no selection change, so nothing refreshes the buttons and Next keeps its earlier state.

I'll refresh the buttons in the application handler right after ListEntities runs. It uses the same rule as elsewhere: Back plus Next when CheckEnabled holds, which means exactly one entity is selected, and only Back otherwise. I prefer this to adding a selection-changed call inside ListEntities, because this keeps the handler responsible for the buttons. The CheckEnabled comment should then mention the list handlers in general. The other page's handler needs the same fix, in that page's own style of button call.

A test should drive both pages: add an empty application, select it, and check that Next is disabled. Then select the first application and check that Next is enabled. The expected sequence across the two pages is false, true, false, true.